The level gameplay test builds the plane's prefabs inline: the WaterTank resource, the selected plane with its body collider, and the controller prefab. The survival fire-meter test instead uses a hand-built plane that never goes through real initialization. Both tests should get their plane from one shared setup that matches how the game spawns it, so they stay consistent.

Right now LevelGameplayTests does its own plane setup before it enters LevelGameplayState. It registers the WaterTank prefab (with its ammo visual) under "Other/Components/WaterTank" in Resources. It makes a Plane prefab with a WaterBombVisualPrefab and a "body collider" child, stores that plane in Persistence.SelectedPlane, and hands a PlaneController prefab to the state as planeControllerPrefab. GameplaySupport.BuildPlane, in contrast, wires a controller, physics and tank by hand and disables flight, because it assumed Initialize could not load the WaterTank from Resources. The inline setup here proves that assumption wrong, since LevelGameplayState initializes a real plane.

I'll move this setup into a shared helper, PlanePrefabs, that returns the controller prefab. This test then just passes its result as planeControllerPrefab. The survival test instantiates it and calls Initialize with Persistence.SelectedPlane, mirroring GameplayState. Afterwards BuildPlane has no callers in the changes I'm making, so I'll replace it; other tests that still call it need a look.

One edge case is that the helper writes global state (Resources and Persistence), so it has to run before the state starts. The level test should still reach its later steps, and the survival test needs a plane that Initialize actually set up.